Several test classes each declare their own private fake HTTP response and fake request context. These copies are nearly identical but drift apart in small ways, such as whether they record headers or written files. Tests should share one common fake so that every test captures downloads the same way.

In this images test, the nested Sitio wraps HttpContext.Current, overrides Server with a Servidor that maps ~/ onto the src folder, and returns its own Respuesta. That Respuesta is a memory-stream HttpResponseBase with ContentType and a Clear that resets the stream. The tickets, vault, reportes and compras tests each carry a close relative of it. Those relatives differ on AddHeader, WriteFile, End and Clear. A shared Web.Descarga that records all of these, plus a shared Web.Sitio that answers with it, covers every one of them.

Here I still need the MapPath override, so I derive from Web.Sitio and keep only the Server override and Servidor. Respuesta goes away. Anything in this file that casts the response to Respuesta has to be pointed at Web.Descarga, or read Sitio.Descarga; that still needs a look. The shared Clear must still reset Salida, because image output presumably depends on that. The vault test cannot use Web.Sitio, since it is built before any current request exists. The existing image assertions should keep passing unchanged.